Two methods in the SimMan code store a value in a temporary local only to return it on the next line: the zip-file enumerator and the looked-up ZipEntry. It is pure clutter that makes the code harder to read. These should return the value directly, with behaviour unchanged.

When Simbox.Client reports Result.Ok, the enumerator method puts zipFile.GetEnumerator() into a local IEnumerator and then returns that local. The entry lookup does the same: after FindEntry(_entryName, false) gives a non-negative index, it stores zipFile[index] in a ZipEntry local and returns it. Neither local is used for anything else, and the enumerator line also has trailing whitespace. I can simply return the expressions directly. The types are the same, and nothing runs between the assignment and the return, so returned values, exceptions and control flow stay as they are. The SyncRequired branch and the IOException thrown when the index is negative do not change.

A wider refactor of the surrounding logic is not worth it here. The goal is readability, and any larger change would add risk for no gain. Existing tests should be enough. At most, I would confirm that a present entry name returns the right ZipEntry and a missing one still throws IOException.